The mine screen's per-slot "time left" label, which the game refreshes every second, is not translated today; it stays in the original language. It should be translated the same way a hideout slot's remaining time already is, so the mine screen reads consistently.

Right now SpecialControlHandler maps a set of control keys to special handlers, and where two controls show the same kind of text one key simply reuses the other's handler. The private dungeons' list already reuses the combi rooms' dungeon list handler that way. 5512_LBL_MiningTime, the mine's time-left label in each slot's row, has no entry. So the text that Update_GldAgitTXTInRemainTime writes into it every second probably gets no special handling and comes through untranslated. Its content matches what a hideout slot shows as time left, which ABldInSlotState_LBL_RemainTime already handles.

Writing a new handler would duplicate logic. I'll alias the existing ABldInSlotState_LBL_RemainTime handler instead, with the same ContainsKey guard the other aliases use so a later or repeated registration doesn't throw. The source key has to be registered before this point, and it probably is, since it's a base handler. I still need to check that the mine's time format really matches the hideout's; if it differs, an alias would be wrong. A test should feed a sample mining-time string to the 5512_LBL_MiningTime handler and expect the same translation the hideout remain-time handler gives.